The label-style record code in HatchFillRecord still reaches its data through a dedicated per-table handler hanging off the database's internal handler (InternalHandler.LabelDataHandler). Other record types, such as contacts, goals and the sync-mapping records, are moving to one common way of getting at a table from the database by its record type. If label data stays on the old path it will drift from the rest and keep a special-purpose accessor alive. Lookup by key, selection by criteria, property metadata and table binding for label styles should all go through the same table access the other records use, and behave as they do today.

Today FindById, SelectByCriteria, GetProperty, GetProperties and the dataset-binding code that calls SetDatabaseTable all start from database.InternalHandler.LabelDataHandler. That object is a RecordTable: GetByPrimaryKey gives a single record, Select returns something the code casts straight to LabelStyle[], and GetProperty and GetProperties resolve property metadata. The rest of the project is standardising on database.TableOf(DataSetBase.RecordType...), which the contact, goal and mapping records now use. So the label data needs to move to TableOf(DataSetBase.RecordType.LabelDataTable) so the old handler no longer has to exist.

The new handler's API is not shaped like the old one, and each call has to be adapted. A primary-key lookup becomes the indexer, cast to LabelStyle as before. Select on DataSetBase.DataTableHandler returns a list. The other callers treat it as an ArrayList (GoalRecord and DatabaseRecord return it as one directly), so I can't cast it to an array. I'll call ToArray(typeof(LabelStyle)) to keep the public return type LabelStyle[], as Contact does with Person2. Property lookup goes through GetPropertyInfo, which is called with a single name in GetProperty and with the params array in GetProperties. I am assuming it is overloaded to return PropertyInfo[] for an array, and that still needs a check.

I considered the route Contact takes, falling back to base.GetProperty and base.GetProperties. That would change where the metadata comes from, from the table handler to reflection on the type. For label data I'd rather keep the table as the source so the property names and behaviour stay the same. Leaving the hard-coded decoded key in the binding code alone is deliberate. Only the table source changes.

Edge cases: ToArray(typeof(LabelStyle)) throws if any selected row is not a LabelStyle. The old cast had the same expectation, but it's worth checking that the label table only yields LabelStyle. FindById with an unknown id should still return null, which depends on how the indexer handles a missing key. Tests should cover a found and a missing id, a criteria select returning a correctly typed array including an empty one, both property lookups, and that a record bound through the dataset ends up on the label data table. Any remaining users of LabelDataHandler elsewhere need to be found.